The table of scenes and prefabs that the builder reads is one class in one file. Today it holds the boot scenes, and its prefab table is empty. Missions, the weapon shop, the level editor, the main menu and the store all still have to be added, and if every area piles into that one file, it will be hard to work on and hard to review. Each area's entries should be able to live on their own. Callers should still see a single Scenes table and a single Prefabs table, read by the same names as today.

Right now AssetTable is a plain static class. It has a public static readonly Scenes dictionary built inline with the splash, fakeLoading and loading entries, plus an empty public static readonly Prefabs dictionary. Everything that SceneBuilder and the prefab build read goes through those two names. Adding every game area to the same initializer would make one huge file and would bring conflicts when areas are worked on in parallel.

I'm making the class partial and giving each area its own part with a private scene dictionary and a private prefab dictionary, for missions, weapons, editor, menu and store. The boot entries stay in this file as BootScenes. Scenes and Prefabs become properties that merge the parts on first access and cache the result. I'm not keeping them as static readonly fields that merge at initialization, because static field initializers run in textual order within a file, and across partial files the order is undefined. A field initializer could read a part that is still null. The lazy getter sidesteps that, since by the time anyone reads it, all the static fields are set. Merging uses Dictionary.Add, so a key listed in two areas throws instead of one entry silently overwriting the other. That is the behaviour I want.

Callers that read AssetTable.Scenes or AssetTable.Prefabs still compile, because the names and types are unchanged, though they are now properties. Anything that tried to assign to them would break, and that probably still needs a check. The merged result is a fresh dictionary that is cached, so mutations go to the cache, not to the parts. A test should check that Scenes contains the boot entries and that FirstScene is among its keys. It should also check that a duplicate key across parts throws and that Prefabs is empty while every part is empty.